The tax summary pop-up (frmPopUpResumenImpuestos) uses a bare 3 for the withholding tax class in two places. One is where XML taxes are loaded and retention ones are flagged. The other is where the summary groups taxes and leaves withholdings out. A reader cannot tell what 3 means, and the two spots could drift apart. The value should be named, with the pop-up's behaviour unchanged.

Right now, when EsImpuestoXML is true, each entry in listaImpuestosXML becomes a MovimientoInventarioImpuesto. Its CodigoClaseImpuesto is set to 3 if imp.EsRetencion, otherwise 0. ResumenImpuestos then filters with CodigoClaseImpuesto <> 3 before grouping by CodigoImpuesto. So the withholding class is the literal 3, written twice, once when tagging and once when excluding. The comment above the query and the imp.EsRetencion test beside the first 3 are the only clues to what it means. I want one named value that both places use. The tax calculation probably treats class 3 the same way, so this is a shared concept and not a local quirk. A private constant in the form would only solve it for this file. A small public enum, EnumClaseImpuesto with Retencion = 3 and underlying type Short, can be reused elsewhere and documents what CodigoClaseImpuesto holds.

I am naming only Retencion. I don't want to guess labels for the other classes, and the non-retention branch stays 0. I still need to check the declared type of CodigoClaseImpuesto so that the If(...) with a mixed enum and 0 result, and the <> comparison, convert cleanly without Option Strict complaints. Nothing should behave differently. A test should confirm that XML retention taxes still drop out of the summary and that non-retention codes are still grouped the same way.